The SDK logging code stops compiling once the logger factory also imports VALSAFEN.Client.Core.Logging. The names ILog and FileLogger now resolve ambiguously, and the Operation.Statistics.Reset call probably no longer matches its current signature. SDKLogManager needs to build again. Init should still reset statistics and write SDK.log to the chosen folder at the chosen level.

SDKLogManager holds a static ILog in _log and exposes it through the lazy Log property. Init resets Operation.Statistics with Reset(true), points SdkLoggerFactory.TestsLogFilePath at the folder, replaces Operation.Settings, builds a FileLogger writing DefaultLogFileName, and logs a settings banner. The factory file now imports VALSAFEN.Client.Core.Logging next to Operations.Logger, so that namespace probably defines its own ILog and FileLogger. That makes the short names ambiguous across the SDK logging classes. I will fully qualify them as Operations.Logger.ILog and Operations.Logger.FileLogger rather than dropping a using or adding an alias. It is explicit, stays local to each type reference, and matches how the factory and the log provider overrides are written. Their override signatures have to agree with the base classes, which still needs a look.

Reset(true) becomes Reset(). I infer the boolean overload is gone, but I need to confirm that the parameterless call still does the full reset Init's comment relies on. A test should cover three things: Init creates SDK.log in the given folder at the given level, the first read of Log without Init falls back to the default, and statistics counts are cleared after Init.